The transliteration popup in the Telugu editor appears at the wrong horizontal position. When the caret sits at the start of a word, or a separator follows the word, the popup does not line up under the word's first character. It should always be anchored at the word's start, so users can see which word is being converted.

Right now the anchor is computed as getCurWordPosition() minus currentWord.Length, meaning the position after word curWordNum minus the word's length. That leaves out the separator, so the popup ends up one character off. It also ignores how curWordNum behaves when the caret is at a word's start: there curWordNum refers to the word before (or is 0 at the text's start), so subtracting the current word's length gives a position inside or before the previous word. I won't try to patch curWordNum itself, because other code probably depends on its current meaning. Instead I check where the caret is. If getCurWordPosition() is at or before SelectionStart, or SelectionStart is 0, the word starts at the caret and I use SelectionStart. Otherwise I subtract the word's length plus one for the separator. The existing step back for when wordPos equals the text length stays as it is.

The tests should pin popup.Left to GetPositionFromCharIndex of the word's first character in two cases. The first is after Left moves the caret into "rAst". The second is with the text "nE rAst" and SelectionStart 3 followed by a Right key-up, where the popup's Left must equal the X of index 3.